The hotfix scripts stop compiling, or risk binding to the wrong type, because the bare name `Application` no longer clearly means Unity's application class inside the `Scripts.Hotfix` namespace. Every use should refer to Unity's class again, with no change in behaviour.

Across the hotfix code, `Application.persistentDataPath`, `Application.isEditor`, `Application.platform` and `Application.isMobilePlatform` are written unqualified. In `FeedbackHistoryManager` this covers the `fileDirPath` property and the `FilePath` built in `Init`. Probably something named `Application` is now visible in `Scripts.Hotfix` or through one of its imported namespaces. That makes the short name ambiguous, or makes it resolve to a type that lacks these members, so every such call site breaks at once.

I could add a `using Application = UnityEngine.Application;` alias to each file, or rename whatever now collides. Writing `UnityEngine.Application` at each site is explicit and does not depend on per-file usings. It also needs no knowledge of the other type, which I still need to track down. `RuntimePlatform`, `Debug` and `ScreenCapture` resolve fine as they are, so they stay unqualified. Every path must come out exactly as before, including the user id joined directly to "triggered_finderror_feedbacks.json". A clean build of the hotfix assembly is the main check. After that I should search for any remaining bare `Application.` in the files not covered here.